When handover or return protocols are printed as several groups and one group's first row has no employee name, the per-group PDFs and stored receipts get mixed up. That group has no PDF export entry, but it still takes up a slot when report pages and receipts are matched to export entries by position. Every later group then gets the wrong group's pages or receipt. Each employee's PDF and stored receipt should hold only that employee's protocol. Groups without an employee name should still show in the combined preview.

Right now GetPRINT_REPXExportPDFSetting builds one sub-setting per group and adds it to LstREPXExportPDFSubSetting only when it has a PDFFileName. The comment in Printing_FillXtraReport already says a group gets no sub-setting when its employee name or file name is missing. Pairing is purely by position. Printing_FillXtraReport calls AddXtraReportPageLstForExportPDF with iCounter for every group and increments iCounter every time. The receipt loop in StorePDFProtocolReceipt walks lstPrintDataTableByDeviceTypeID with its own counter and stops only when the sub-settings run out. So once a group without an employee is skipped in the settings, every later group lines up with the sub-setting one slot ahead of its own.

The more robust fix would be to pair pages and receipts to sub-settings by group key rather than by index. That means changing the sub-setting type and probably its other users, which is more than this needs. I'll keep index pairing and make the two consumers skip exactly the groups the builder skips. A group counts as having an employee when its table has an "Employee" column and Rows[0]["Employee"] is a string. A DBNull value fails that test, which is the case I care about. In Printing_FillXtraReport such a group still appends its pages to print_XtraReport, so the preview stays complete. It just doesn't register its page or advance iCounter. In the receipt loop it is passed over with continue, before the count check and before counter advances. I also need to rewrite the comments in all three places so they describe the lockstep rule rather than the old shift.

Edge cases. The check reads Rows[0], so it assumes each group table has at least one row. The grouping probably guarantees that, but I should confirm. The condition has to match whatever the settings builder really tests. If the builder also rejects an empty string, "is string" would let an empty name through and shift things again, so that needs a look. When no receipt path is configured, no sub-settings exist at all. Groups with employees still call AddXtraReportPageLstForExportPDF with an index past the end of the list, as they always did, so I should check how that method handles an index with no entry. The condition now appears twice, and a shared helper may be worth it later.

A test should use three or more groups with the middle one lacking an employee. It should then check that each exported PDF holds only its own group's pages and that each stored receipt goes to the right employee. It should also check that the combined preview still contains the middle group's pages. A second case should put the employee-less group first, and a third should run with no receipt path configured.